This page sends unsigned-in users to the login page, and sends failures to the error page, through paths built relative to the current request. Those paths break whenever the page is reached from a URL whose depth differs from what they assume. Both redirects should always reach the right pages under WebPages.

Right now the page builds its redirects from the current location. The login branch in the else of the page-load check uses "../WebPages/LoginPage.aspx", and ExceptionRedirect uses "../WebPages/ErrorPage.aspx?ErrorMessage=…". Both climb one level and then go back into WebPages. That is correct only if the request URL has exactly the depth the author assumed, so any other route to the page produces a broken target. Other pages in the project already use the app-relative "~/WebPages/..." form for the same targets, and Response.Redirect resolves the tilde against the application root. Switching both calls to that form makes them correct no matter where the page is requested from. I keep the endResponse argument as false so the try/catch flow does not change.

The error message is still appended to the query string raw, with only newlines replaced. Another page wraps it in Server.UrlEncode, and this page probably needs the same, but that can be a separate step. A test should request this page without signing in and check that the final URL path ends in LoginPage.aspx. It should also force an exception and check that the request lands on ErrorPage.aspx.